The end-to-end tests against the local game server cover logins, friend invites, visits and chat acknowledgements. They do not yet check the replies that the screens act on. Sending stamina to a friend, challenging a friend offline, the chat broadcast of the player's own message, and the mailbox's message list can all break without any test failing. I want the tests to assert on these replies in the form the UI reads them, so a server regression that leaves a screen stuck or empty shows up. The mailbox check should look at the list the mailbox screen shows.

The tests drive pNet.Instance against the server, collect NotifyActionResult calls in a recorder, and wait on them with Pump and Await. The friend test already sends an invite with the player's own code and expects a refusal. The visit test checks the friend's soldiers under id 100002. The chat test checks the acknowledgement's Chat_Message_Info. The mail test checks uiMailMgr's get_listAllMaill for the welcome mail. All of these stop short of the reply a screen actually consumes.

The gap is what the UI depends on. FriendScreenUI.OnSendBtnClick calls SendFriendInterRequest with 1 to send stamina. It needs a PNET_ACTION_FRIEND_INTERACTION reply whose data is a pNetMsgFriendInterRespone. So I assert that result is 0 and that type, cast to eStrengthType, is SEND. Checking only that some interaction reply arrived would not catch the server answering a send as something else.

For the challenge, MainUIScreenCallback.ChallengeFriend uses type 2. I call BeginOfflineChallenge(100005, 0, 2, 0). Its boolean return only says the request went out. The real check is the ENTER_OFFLINE_CHALLENGE reply, whose data is 0 on success, since the main screen starts the battle on that reply. I put this in the visit test because that is where the player is already among friends. Whether 100005 is seeded as challengeable on the server still needs a look.

For chat, the acknowledgement alone does not show that the chat screen lists the message. The screen reacts to the PNET_ACTION_CHAT broadcast. Its append data is a bool marking the player's own message, which is what clears the input line. Its second append data is a List<Chat_Message_Info>. I assert the flag is true and the first entry's chat_msg is the text I sent. Edge case: another broadcast could arrive first. Since the test sends a single message and Await probably takes the first match, that is acceptable, but if it flakes I would match on the text instead.

For mail, get_listAllMaill is not what MailBoxScreen shows. I switch to get_listMailMsg, which carries the system, friend-request and hire-reward messages. I check it holds mail0001 titled "Welcome" and mail0002 from "Ranger". The server has to route these into that bucket. The existing battle-log check on mail0004 stays as it is. If the server does not yet emit any of these replies in this shape, it needs changes alongside these tests.